In the JMX utility class, the two methods that build parameter text, getListParam and the method that formats the signature, use loop variables named num and text. These names say nothing about what they hold, so the loops take longer to read. The variables should have descriptive names. The output strings such as "aParam0,aParam1" and "java.lang.String aParam0,int aParam1" must stay exactly as they are now.

Right now getListParam walks pListParam by position with a counter called num. It puts a comma before every entry except the first and appends "aParam" plus the counter. The signature builder has a similar loop. It appends the method name and " (", then goes through pListParam with an iterator. It casts each element to a string called text and writes it, then " aParam" and the counter, with commas between entries, and closes with ")". The names num and text hide the fact that one is a parameter position and the other is a parameter type. That is the problem. It is a readability issue, not a behaviour one. The same kind of rename is being done in the protocol and pool classes too.

I'm renaming num to paramIdx in both methods and text to paramType, and nothing else changes. I'm leaving the loops in their current form: a while loop with an index in one method, an iterator with a separate counter in the other. I'm also not merging them into a shared helper, because that would go beyond a rename and could change the separator characters. The first method appends "," as a string and the second appends ',' as a char, and I keep both. A test should check that an empty list gives "" and three parameters give "aParam0,aParam1,aParam2". It should also check that the signature lists each type followed by its positional aParam name, in the same order as before.